Marker boxes come out wrong when the marker is drawn in a standard font, like Times-Roman, whose font dictionary carries no widths of its own. The box's position and width should follow that font's standard metrics, so marker placement works for such fonts.

The FindsMarkerBox cases all use /F1, which is Helvetica. The test PDF builder gives each non-form page only that font. So nothing covers a font that names a standard base font and has no Widths array, and I suspect the engine then measures glyphs poorly, probably with a default or Helvetica-like width. That would put the marker's x and width off.

I'll have the builder add /F2 as a bare Type1 Times-Roman dictionary with no widths, inline in the page resources. The form page still uses its own resources. Then I add a case that draws "Sign: {{M}}" with Tj at size 12 from (100, 700). By Times-Roman's standard widths, "Sign: " is 2362 units, which puts x at 128.344. "{{M}}" is 2809 units, which gives a width of 33.708. The expected y is Bottom, as in the other cases at 700. Those exact numbers are what the test pins down. Getting them to pass probably needs the width lookup to fall back to built-in metrics keyed by BaseFont. That part still needs a look in the engine.